The slider's paint code uses misspelled, inconsistently cased local names (backgroundLeftlimit, backgroundRighttlimit). This is part of a wider cleanup of names across the GLib.UI controls, so the code reads cleanly and consistently. Painting behaviour must stay exactly the same.

In the paint path, the slider computes two pixel bounds from the background image. The left bound is the background's left edge plus half the slider width plus 2. The right bound is the background's right edge minus half the slider width minus 2. FirstDegreeFnc maps Value from the m_minimum..m_maximum range onto those bounds, and the slider image is then centred on the result. The locals are named backgroundLeftlimit and backgroundRighttlimit. One has a doubled "t" and both use a lowercase "limit", which fits poorly with the camel-case naming elsewhere.

I will rename them to backgroundLeftLimit and backgroundRightLimit. I will update the single call site that passes them to FirstDegreeFnc and leave the arithmetic, the Convert.ToInt16 call and the positioning alone. The names are local, so nothing outside this method is affected. Other controls get similar renames in the same cleanup. There is no behaviour to test beyond confirming that the project still compiles and the slider still draws in the same place.